When an admin adds a voter, nothing confirms that the new voter is emailed their login details. The voter tests should check that exactly one mail reaches the new user's address, with the login-information subject, their user name and a generated password.

The voter tests already create users through an Add helper that hands back the generated user name, and EditedVoterKeepsTheChanges uses it. Nothing checks the mail side of adding a voter, even though a new voter cannot log in without that message. The test environment probably drops outgoing mail as files in a directory named by the MAIL_DIR environment variable. The test can read every file there and keep only the ones whose X-Rcpt-Args header names the user's example.com address. Filtering by recipient, not counting every file, keeps the test independent of mail left behind by other tests. That matters because the directory is probably shared across the whole run.

The test should require exactly one match, so a duplicate send or a missing send both fail. It should check that the mail has the "Login Information" subject and the user name in bold. The password is random, so the test can only check its shape, six word characters in bold, with a pattern match. If the mail template or the password length changes, this test will need updating. It also depends on MAIL_DIR being set wherever the tests run, which still needs a look.